Every SolidQueueTask that gets built, including the throwaway ones made during deserialization, adds a new app-domain assembly-resolve subscription that is never removed. The handlers pile up and keep instances alive for the life of the process. There should be a single subscription per process, and no instance should stay alive because of it.

Right now the protected SolidQueueTask constructor attaches AppDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve on every call. Nothing ever detaches it. The handler is an instance method, so each delegate keeps its task alive through the process-wide event. That leaks memory, and each failed resolve runs the handler once per instance that has ever been built. The handler only maps a simple assembly name to a dll beside the executing assembly, or returns null, so it does not seem to need instance state. I still need to confirm that its body touches no instance members before I make it static.

I could unsubscribe in a Dispose or finalizer, but many instances are short-lived deserialization artifacts that never get disposed. Tracking them would be fragile. So I would rather subscribe once, from a static constructor, with a static handler. The static constructor runs once per closed type. SolidQueueTask does not appear to be generic, so that should mean exactly one subscription. The doc comment should say this.

A test should build several instances and check that resolution still works and the handler runs once per failed resolve. It should also check that a dropped instance can be collected, for example through a WeakReference after a GC.